Saving the settings screen fails or saves the wrong thing when some options were never displayed or touched. If the currency-symbol option was never read, saving throws. If the decimal-places choice was never read, the number format is stored as just "C" or "N" with no precision. Save should always persist the real current settings, whichever parts of the view were visited.

Right now Save builds NumberFormat from the backing fields `showCurrencySymbolNextToValues.Value` and `selectedDecimalPlaces`. It stores UseCustomCurrencySettings from `useCustomCurrencySettings.Value` in the same way. These fields are probably filled only when their property getters run, which load the value from configuration. So if the view never bound to one of them, the nullable `.Value` throws. An unread decimal-places field contributes nothing, and the format ends up as a bare "C" or "N". The very next line already uses `this.ShowCurrencySymbolNextToValues`, so the code mixes the two styles.

The fix is to read through the properties `ShowCurrencySymbolNextToValues`, `SelectedDecimalPlaces` and `UseCustomCurrencySettings`. Their getters already handle loading, so I'd rather not duplicate null checks or defaults in Save. Once `UseCustomCurrencySettings` has been read, the later `useCustomCurrencySettings.Value` in the CurrencyISOCode line is probably populated too. The direct read of `currencyISOCode` still needs a look. A test should construct the view model, call Save without touching any property, and assert three things: no exception is thrown, NumberFormat includes the configured decimal places, and UseCustomCurrencySettings matches the configuration.